The stiffener library screen builds its own resource providers for labels and errors. Because of that, it cannot be resolved through the container with whatever resource provider is registered there, for example in tests. It should take its providers from the container, like the other screens.

Right now the StiffenersViewModel constructor creates three concrete ResourceProvider objects. Two read from "Csrs.Resources.Stiffeners" and one reads from "Csrs.Resources.Errors". The public properties are already typed as IResourceProvider, so only construction ties the screen to the concrete class. A test that resolves StiffenersViewModel through the container therefore still uses the real provider, whatever is registered. I plan to resolve IResourceProvider from m_unityContainer for each of the three properties and then call Initialize with the same resource set names as today.

There are two things to check. First, m_unityContainer has to be assigned before these lines in the constructor. Second, IResourceProvider must be registered as transient, not as a singleton. If one shared instance came back, initializing it for the Stiffeners labels last would switch the errors to the Stiffeners set. A test should resolve the view model and confirm that ResourceProviderError and ResourceProviderLabel are separate instances, each initialized with its own set name.